Looking up a card transaction by its token on the reporting service gives nothing back today: the helper returns null, so a query of a sale's status cannot learn the result. It should return the gateway's details of the transaction named by the token.

Right now the helper's Execute returns default, so every caller gets null for an ObdatorResponse and has to guard against it. A query of a sale, which is the route used when the terminal's answer is lost, therefore learns nothing. The reporting service already offers DetailsByTransactionId on MustangReportingSoapClient, and the sibling helper that looks up by transport key calls DetailsByTransportKey with the merchant name, site id and key from VellaNiaConfiguration.Instance. I mean to do the same here, passing _token.

Unlike that sibling, which always reads its endpoint afresh, I keep any endPoint that is already set, and like it I keep any httpBinding that is already set. I fall back to a BasicHttpBinding and to the endpoint address read from the host's report endpoint configuration only when those are null. That lets a test inject them. The result is wrapped in an ObdatorResponse with null for the second argument, and the client is disposed through a using block. A test should check that the token and the configured merchant values reach the service and that the response is no longer null.